The Hellhound boss attack script is hard to read and maintain. Its locals have opaque names such as `val`, `num`, `num2`, `num3`, `vector` and `vector2`. Variables are declared, default-assigned and then reassigned on separate lines. Loops copy the loop variable into another outer variable before using it, angles are converted with the bare literal 57.29578, and there are redundant `(float)` casts. I want the script cleaned up so it reads like hand-written code, matching the cleanup being done on the other attack-animal scripts. Behaviour must stay exactly the same: the same movement, targeting, attack checks and damage scaling.

Right now `Attack_Animals_Hellhound_Boss` works, but its bodies are noisy. In the run branch, `Angle` and `vector` are declared, set to `default`, and only then given their real values. `Check_Multiple_Attack` and the target-finding method both iterate `Player_Info.users_info` with a variable `user_info`, then copy it into an outer `obj`. `RotateTowardsPosition`, both `Angle` overloads and `Check_Ground` use names like `val`, `num`, `num2` and `num3`, and the angle conversion uses the literal 57.29578f. None of this is a bug, but every reader has to decode it, and it hides the fact that all three angle helpers do the same atan2-to-degrees step.

The cleanup is purely local. I declare each variable where it is first assigned. I name values for what they are: `angle`, `scalar`, `direction`, `distance`, `relative`, `maxRotation`, `clampedAngle`, `down`. Foreach loops iterate directly as `obj`. `Mathf.Rad2Deg` replaces the literal; it is the same constant to float precision, so rotation and the angle checks are unchanged. In `Swap_Target` I drop the local that was named `gameObject`, which shadowed the component's own `gameObject` property, and return the chosen target's transform directly. I keep the existing `!(a <= b) ? taget_1 : taget_0` shape so tie-breaking stays identical: equal distances still pick `taget_0`. I don't rename the misspelled `taget_0`/`taget_1` parameters, since that is outside this pass.

Removing the `(float)` casts needs a little care. `Random.Range(-10, 10)` with int arguments returns an int, and adding it to a float position promotes it implicitly. The result is the same, and the integer range from -10 up to but not including 10 is untouched. In `Awake`, `360f * health_Max / 10000f` is already a float expression, so the outer cast is a no-op. Comparing `Mathf.Abs(Angle(...))` against the int `_attack_range` also promotes implicitly.

I considered going further: folding the three angle helpers into one, or flipping the double-negated conditions like `!(obj == null)` and `!(attack_Distance < target_distance.magnitude)` into direct comparisons. I'm leaving those alone. Inverting a comparison by hand is where an off-by-equality slip would creep in, and merging the helpers would alter the method surface. The parameterless `Angle()` currently dereferences `target` with no null guard, unlike the `Transform` overload; that difference stays as it is. Other scripts may call these public virtual methods, so every signature stays the same.

The same renaming style is being applied in the sibling scripts (Vampire, Fishman, Hell_Controller, Flame_Emit). So I keep the names consistent with them where it is natural, for example `angle` and `direction` in the chase code, and `Mathf.Rad2Deg` in the rotation helpers. Nothing outside this file depends on local names, so nothing else has to change for this file.

For verification, a behavioural test would pin down four things. First, `RotateTowardsPosition` returns the same signed angle and rotates by at most `rotateSpeed * Time.deltaTime`. Second, `Swap_Target` returns `taget_0` on equal distances. Third, `Check_Multiple_Attack` sends `Send_Damage` only to players within `attack_Distance + 1f` and inside `_attack_range` degrees. Fourth, `damage_max` still comes out to 10000 / 360 for any nonzero `health_Max`. Beyond that, the check is that the project compiles and the boss fight plays the same.